A boot test that checks fallback config (revive_hc at 20, SpwanCost at 20, empty NewJsonName) when the config server is unreachable does its work by overwriting the shipped StreamingAssets/op.json. It restores the file afterwards. If the run is aborted, or other tests read the same file, the real asset stays corrupted. The test should leave the project's files untouched.

Right now the test takes a free port from a probe listener, stops the listener, and reads the shipped op.json under Application.dataPath. It then writes a Url pointing at 127.0.0.1 on that closed port, calls BootToGame, and writes the original text back in a finally block. The finally covers exceptions but not a killed process. The write also happens in place, so anything else touching the project's StreamingAssets at the same moment sees the broken URL. I'd rather not mutate shipped assets at all. Instead I copy everything under Application.dataPath into an "Assets" folder inside Application.persistentDataPath and keep the relative paths. I write the unreachable URL into the copy's op.json and point Application.dataPath at the copy before booting.

This only works if Application.dataPath is settable in the test environment, so I need to check the stub. Setup already gives every test a fresh GUID persistentDataPath, which means File.Copy will not collide. I also add a reset of dataPath to null there so the redirect does not leak into later tests. I still need to confirm that null means the real project path to the stub. The assertions on the fallback values stay as they are.